One setup test calls the app's setup check and save methods directly and overwrites its static folder and branch state, instead of going through the screens. The tests should exercise the app only as a user would, through its pages. The unwritable-folder case should stay covered by the test that already reaches it through the screens.

Right now KurulumKontrol_KurulumYokVarVeYazmaIzniYok starts the app and waits for KurulumPage_1. It then calls VallavexAppL.KurulumKontrol and KurulumKayit directly and sets AktifSube to null. Finally it points ApplicationFolder under a regular file so it can assert DOSYAYAZMAIZNIYOK. None of this goes through a page, and overwriting static fields can probably leak into later tests. The next test, YazilamayanKlasor_PageErrVerirIzinGelinceKurulumaGecer, builds an unwritable folder the same way, by putting a folder under a regular file. It drives that case through the pages instead, checking the error page first and then the move to setup. The saved-setup path is probably reached through the screens by the demo setup in the login helper.

Rewriting this test through the screens would only copy that neighbour, so I am deleting it. I still need to check that nothing else in this file depends on the state it set, and whether its usings are still needed. The remaining test is what should pin the behaviour: the error page appears while the folder cannot be written, and setup follows once it can.